The no-wifi popup and the settings (info) menu open as plain views with no way to dismiss them, since their own buttons are art. The device back key should close each of them while it has focus, so the player is never stuck on that screen.

Right now NO_WIFI_POPUP and INFO_MENU are registered with a bare View component. Nothing in a bare View listens to FlowManager's OnBackButtonPressed, so once either screen is open nothing ever triggers CLOSE and the flow cannot move on. I am writing BackClosedView for the flow views anyway: it subscribes to the back event on open and on focus gain, unsubscribes on focus loss and on close, and on back triggers CLOSE with its m_BackParameters. Reusing it here is simpler than giving each screen its own back handling. Both screens need no parameters, so m_BackParameters stays null.

The focus handling matters for settings. Its privacy-policy and user-agreement buttons probably open views on top of it. While one of those has focus, the back key must not close the settings underneath. OnBack also unsubscribes before it triggers CLOSE, so one press cannot fire twice. A test should open each screen, press back, and check the flow closes it exactly once. It should also check that back is ignored while another view has focus.